Several locals in the pause screen have names that are vague or wrong for what they hold. The list of active missions for the current level is called `missions_tmp`, which suggests a scratch copy. The parameters built for the Facebook link are called `playerinfo`, though they hold level info and link parameters rather than anything about the player. Please rename these to say what they hold, so the code reads clearly, with no change in behaviour.

In the pause screen's mission setup, `getAllActiveMissionsForLevel(m_LevelInfo.uniqueLevelId)` fills a list that the loop indexes by `mi`. The list is named `missions_tmp`, yet nothing about it is temporary: it is the set of active missions for the level. I'll call it `activeMissions`. In the Facebook button handler, the dictionary from `GameButtonTweens.addLinkLocalParams(CoreApplication.Hash("levelInfo", m_LevelInfo))` is named `playerinfo`. It carries the level info plus whatever link parameters that helper adds, and it goes only to the `ID_SOCIAL_PAUSE_FB_LINK` localization. So `linkParams` fits it better. The same kind of renaming is happening in the map unlock, player level, level info and level end screens, and this keeps the pause screen in line with them.

These are local names only, so nothing outside these methods can refer to them. Every use has to change in the same edit: the loop bound, the indexed read into `mst`, and the argument to `Localization.t`. The `i` versus `mi` handling and the `MAX_ACTIVE_MISSIONS` cutoff stay exactly as they are. The comment already describes that behaviour, and fixing it is not in scope here. No test can observe a local rename. A clean compile, and the pause screen still showing the same mission rows and the same Facebook post text, is enough.